Two client-side behaviours have no tests. Adding an entity through the remote entity service must post to the server's add route, pass the ignore-warnings flag in the query, and copy the id the server returns onto the entity. A paper-docs generator request must reject an INN whose check digit is wrong and trim whitespace around a valid one. Tests are wanted so that future refactoring cannot quietly break either behaviour.

The infrastructure tests already use `OneShotServer(status, body)`, which gives back an HttpClient and a task holding the request line the server received. I can use it for `EntityRemoteService<ИсточникФинансирования>` with base path "api/FinancingSources". Calling `Add(entity, false)` should send "POST /api/FinancingSources/add?ignoreWarnings=False". That matches the server's `EntityController` route of `[Route("add")] Post(bool ignoreWarnings, T entity)`. The capital "False" is probably what `bool.ToString` gives when the query is built, so I pin the exact string. A mismatch in route or casing is just what would slip through unnoticed. With a body of `{"Id":42}`, the result should not be a failure and `entity.Id` should be 42. That proves the server's id is written back onto the caller's object and does not stay at its default.

For `PaperDocsGeneratorRequest` I check `Validate()` against the exact INN message text, not a count of errors. Other fields may add their own items, so a count would be fragile. I use 7707083893, which has a correct check digit, and padded it with spaces to check that `Inn` is trimmed and still accepted. 7707083894 differs only in the last digit and must produce the message. Both requests share a plausible KPP so the KPP check does not interfere. The test file needs a using for the `Costs.ClientApi.Interfaces.PaperDocsGenerator` namespace. No production code should need changing, but I still need to run the tests to confirm.